Style-3 sedans currently get a roof box. The roof box is meant as a look for the practical body types only: hatchbacks, estates and bangers. A sedan with luggage on top looks out of place. Style 3 should show the roof box only on those three kinds and leave sedans with a clean roof.

In the vehicle model builder, the roof box block runs when style is 3 and the kind is Sedan, Hatchback, Estate or Banger. It sets a dark plastic material and adds the box. The comment above it repeats that list of four kinds. It also notes that hatchbacks and estates of that style have roof rails, and that the box centre sits 0.22 m above the roof. The sedan and the banger are the two kinds in that list that the comment does not pair with rails. So the box sits on a sedan with nothing under it, which is probably why it looks wrong. I will drop Sedan from both the condition and the comment rather than add rails to sedans. That keeps the rails and box geometry for the other kinds untouched.

For style 3 sedans, I should still check whether any other style-3 block draws something that assumed the box would be there. A test should build a style-3 Sedan and confirm there is no roof box. It should also build a style-3 Hatchback, Estate and Banger and confirm each still gets one.